The desktop program cannot run several kinds of commands that plugins list. Commands belonging to a document window, such as the automation designer's Run, Save, Stop or Open, either fail or have no document to act on, because the program does not track which document is active. Providers that can import another tool's saved connections offer no way to do it here. A long status message, such as a connection error, ends up hidden under the connection panel. All of these should work the way they do in the host, so that the plugins can be exercised end to end.

Today `InvokeCommand` assumes every command is a static method. With one parameter it asks for a file in an `OpenFileDialog`. Anything else gets invoked with two arguments: the form and the selected tree node's `ITrl`. That breaks two shapes the automation plugin's command lines produce. A static method with no parameters, such as a document command like Run or Save that acts on the active document itself, is called with the wrong argument count. An instance method on a document type, such as Stop or Open, is called with a null target. I'll branch first: instance methods go to a separate path, and parameterless static methods are invoked directly with no arguments. The existing one- and two-parameter handling stays as it is.

For instance methods I'm adding `InvokeOnDocument`. A parameterless method runs on `ActiveDocument`, but only if that document is an instance of `m.ReflectedType`. Otherwise it does nothing, so choosing Stop with the wrong kind of window open is harmless. A method taking a file name behaves like the host's File Open. It shows an open-file dialog filtered by `FileAssociations.DialogFilterForClass` for the type, creates a new document of that type, and adds it with `AddDocument`. It calls the method with the chosen file only if the document isn't disposed afterwards, because a document can close itself while it is being shown.

All of this needs an accurate active document, which is what the document commands read through the host's main form. I'll override `AddDocument` and call the base method first. Then, for documents that implement `IDocumentForm` and end up with a `Form` parent, I make them active immediately. I also hook the parent window's `Activated` to keep `ActiveDocument` current, and the document's `FormClosed` to remove the document from `Documents` and clear `ActiveDocument` if it was the closing one. Whether the document already had an `MdiDocumentForm` parent before the base call tells me if it is being shown again. In that case I skip the subscriptions so the handlers aren't attached twice.

The import feature matches the host's connection manager. I'll add a button that is visible only when the selected provider's `CreateImporter(null)` returns something. Probing with a null mediator keeps the check cheap, though I should make sure no provider's importer constructor dereferences the mediator. Clicking the button runs `Read`, `PruneConnectionList` and `Import`, reports how many connections were found, and lists each `FoundMediators` entry by its long description in a context menu under the button. Picking an entry sets its `Provider` to the current provider, makes it the current mediator, and refreshes the panel. If the provider has no importer, the status line says so; if nothing was found, no menu appears. The visibility handler has to be subscribed before the provider items are filled in so the first selection already sets it.

The status label sits in the top bar. I'll make the bar auto-size with its current height as the minimum, so a long error wraps onto a second row instead of sliding under the connection panel. The import button goes just before the status label so the buttons stay together.

Tests should check three things. The automation window should run the script open in its designer through the Run command loaded from the plugin list. A file-taking document command should open the file in a new document of the right type. After a document closes, `ActiveDocument` should be cleared and parameterless commands should do nothing.